Undoing a CSV import into an existing data set does nothing today. The imported values stay in the rows, and only an event of type None is raised. Undo should restore the rows as they were before the import, and redo should apply the import again, so users can back out a bad import.

The import command looks up the data set by CmdArgs.DataSetName and calls ImportCSV with the path in CmdArgs.String1. That writes straight into the existing set. Nothing from before the import is kept. The undo path only builds an AFTransactionEventArgs with EventType None, so the imported data stays in place. My fix is to snapshot the table with GetDataTable into CmdArgs.OldData just before ImportCSV runs. On undo I fetch the set again, write the snapshot back with UpdateValues, and return the set with a DataSetUpdate event so views refresh. I prefer this to deleting and recreating the set, because UpdateValues is already the path for writing a table back by row.

The restore has to handle Boolean and DateTime columns. Null cells matter too, since the old rows often hold nulls. The UpdateValues statement builder needs those cases checked: DateTime should be written as a quoted SQL string, and Boolean as 0/1 or NULL. The test should cover importing a Boolean and a DateTime, undo bringing back DBNull for Name and Built and the default 1 for Active, and redo bringing back "Brick".